If a queued item is cancelled while it is still pending and then retried before processing starts, the queue can process it twice. Each item should run exactly once, so duplicate work and duplicate status events do not happen. A regression test should cover this.

Cancelling a pending item and then retrying it probably puts its id back into the work channel, while the earlier entry is still there. The dequeue loop in ProcessingQueueService looks up the current item and skips it unless it is Pending. That check alone does not stop a second copy of the id. The first pass leaves the status at Pending until the worker task sets it later, so the second copy sees Pending too and starts a second run. My fix is to set currentItem.Status to ResolvingSource inside the dequeue lock, right when the item is taken. Any later copy of the id then fails the Pending check and is dropped. This is simpler than deduplicating the channel or removing entries on cancel. I also want to stop passing _serviceCts.Token to the worker Task.Run. A cancelled token could keep the task from ever starting, which would leave the item stuck in ResolvingSource.

The test adds a WAV file, cancels it, retries it, then starts processing. It counts every transition into ResolvingSource and waits for Completed, with a 60-second timeout. It asserts the count is exactly one.